The certificate (CSD/FIEL) screen judges validity against the wrong date, because it passes an empty date to the verification routine instead of today's. The "open folder" action also launches Explorer through a hand-built command line. The screen should check certificates against the current date and open the file's folder through the application's usual file-opening path.

Both branches of the verification call pass `Nothing` as the last argument to `pfCSD_Verif`, right after the `True` flag. In VB `Nothing` for a Date becomes `Date.MinValue`. So whatever that parameter compares the certificate's validity window against, it is probably using year 1, not today, and the validity result shown to the user is probably meaningless. Passing `Now` in both branches makes the check reflect the present moment. I still need to look at how `pfCSD_Verif` uses that date, to make sure a plain `Now` (with a time part) is what it expects.

For the folder action, the code builds an `EXPLORER.EXE /n,/e,` string under `WinDir` and passes it to `Shell`. Another screen drops the same pattern in favour of `pfw_Archivo_Abrir`, so I route this one through that helper too, giving it `GetParentPath(Ctrl.Text)`. After that the `Ruta` assembly no longer feeds anything and can go. A test should confirm that a currently valid certificate verifies as valid, and that the folder opens when the path contains spaces or quotes.